When several page attributes match the current path, page info lookup takes the first one whose route name appears anywhere in the path. A short route like Lease can shadow a longer one like LeaseReport, returning the wrong page metadata. The most specific matching route should win.

Today, when `page.Count > 1`, `PageInfoService` picks `page.FirstOrDefault` with a case-insensitive `path.Contains` test on `PageRoute?.ToString()`. Which attribute wins depends on declaration order. A route name that is a substring of another, such as Lease inside LeaseReport, can match first and return the wrong metadata. The existing comment already describes this behaviour. Another lookup elsewhere sorts by route length for the same reason, so I want this path to agree with it.

I keep only attributes whose `PageRoute` has a value and is contained in the path. Then I order those by route-name length, longest first, and take the first. Checking `HasValue` before `Contains` also stops a null argument from reaching `Contains`.

Ties in length probably keep declaration order, because the LINQ ordering is stable. If nothing matches, the result stays null.

A test should give a page both Lease and LeaseReport attributes, declared in either order, and expect LeaseReport for a LeaseReport path and Lease for a plain Lease path. It should also include an attribute with no route.